In the native widget test pad, pressing the send-command button before any widget is hosted crashes with a null reference. Picking a command after a module change has cleared the widget selection crashes the same way. Switching between commands also keeps the earlier command's parameter rows, so stale parameters get sent along. Both paths should do nothing instead of crashing, and only the current command's parameters should be sent.

Today HandleSendCommandButton casts NativeHostPad.Content to NativeHost and reads WindowHandle directly. Content is null until a widget is hosted, so the click throws. The command-selection handler does the same with WidgetsComboBox.SelectedItem. Its comment assumes a widget is always selected once command items exist. But a module change clears the widget selection and leaves the command items in place, so SelectedItem can be null there. In both places I'll take the cast result into a local and return early when it is null. Sending nothing, or loading no parameter names, is the right outcome when there is no target. An exception or a message box would only be noise in a test pad. The handler already returns early when no command is selected, so that style fits.

The parameter problem comes from AddOrSetParam appending a row on every call. Earlier rows stay and ToParamValueString then sends them. Before the loop I'll clear the children of ParamsBox.Content as a Panel. The null-conditional keeps this harmless if Content is not a Panel. I still need to check that ParamsBox really holds its rows in a Panel, or the clear silently does nothing. Tests should cover three cases: a send with no hosted widget doesn't throw, a command selection after a module change doesn't throw, and switching commands sends only the new command's name=value pairs.